When a real opponent is found, the matching screen starts filling the pot as soon as the match result arrives, before the opponent's details have come in. The table can then load without the opponent ever being shown. The pot should wait until the opponent is known, and it should always have a sensible fee target.

Right now the screen's open path runs InitRole1Info, GetEnemyInfo and the tweens, but it sets no entry fee. The fee is only set when the match result comes in. For a successful match, that result handler also calls Timing() right away. WaitAlpha then loads the scene once the pot reaches twice the fee, whether or not the opponent's userbase has arrived. I am moving the Timing() call for a real opponent into the handler that receives the opponent's userbase, right after InitRole2Info. The AI path already starts the pot in MeetAI after the opponent is filled in.

Because Timing() now depends on a different message, I can't be sure the result handler's SetEntryFee runs first. So the screen calls SetEntryFee(0) when it opens, and 0 means the selected room's own fee. The later result still overwrites it with the server's fee. I should check whether the target can change while the pot is already filling, and make sure Timing() runs only once per match. A test should pin down three things: the pot doesn't move before the opponent info arrives, the table loads showing the opponent's name, and a fee of 0 resolves to the room's fee.